On the employee leave particulars page, an order number above 32767 cannot be saved. On the loans and advances page, a loan whose sanction order number is above 32767 cannot be deleted. Real order and sanction numbers run well past that value. Clerks need to record such leave orders and see them listed with their dates, and they need to remove loans that carry such numbers. Both pages should handle any order number a user enters.

The limit of 32767 is the largest signed 16-bit value. So the leave page's save path and the loan page's delete path probably turn the order or sanction number into a short, or pass it as a smallint parameter. Anything larger then overflows or gets rejected, and the save or delete fails. I still need to look through both code-behinds, and any stored procedures or column types they use, to find each narrow conversion. I will widen the numbers to a 32-bit integer, or keep them as text where the column is text. Adding a range check and an error message would only hide the problem, because these are ordinary values. The same narrowing may sit in the edit and lookup paths of these pages, so I should check those too.

The tests need to pin down two behaviours. For leave particulars, I pick suffix AGS and employee 53001, then add a leave with order number 40001 and from and to dates of 08/02/2027. The page must then show both "40001" and "08/02/2027". For loans, I add a loan with sanction order number 40001 and an amount of 7700, then check that "7700.00" is listed.

The loan test also has to delete that exact row. It finds the lnkDelete postback target that follows ">40001<" in the decoded HTML, which avoids hitting another loan's delete link. It clicks that link and asserts that "7700.00" no longer appears. The value 40001 sits clearly above the 16-bit bound, so the tests fail until the conversion is fixed.